When I add tabs through the Tabs collection editor in the designer and then press Cancel, the new tabs stay in the tab control. Cancelling should leave the control with exactly the tabs it had when the dialog opened. Otherwise a cancelled edit silently changes the form.

The editor's CreateInstance adds each new Tab to the TabCtl's Tabs right away, through Context.Instance. It does this so the tab gets its parent, index and style while the dialog is still open. The base CollectionEditor's cancel path only restores the items it tracked itself, so those early adds never get undone. I don't want to drop the immediate add, because the live parent and style matter while editing. The better fix is to remember the state and restore it on cancel.

I'll override EditValue to keep the edited Tabs and a snapshot of its All array before calling the base. Then I'll override CancelChanges to assign that array back to All before calling base.CancelChanges. If the value isn't a Tabs, both fields stay null and cancel only calls the base. I still need to check that the All setter really replaces the contents and reparents the tabs. A test should open the editor, add a tab, cancel, and check that the tab count and order are back to where they started.